The field-crop listing returns the wrong DTO type: it should return the Dtos.Talhao.TalhaoCulturaDto, the one callers and the service interface expect. Updating a field crop should load the stored row directly by its RowId, so edits reliably apply to that row.

Today GetAllTalhaoCultura returns and adapts to a bare TalhaoCulturaDto. That name probably resolves to a different type than the Dtos.Talhao one the listing is meant to produce. I will fully qualify it in the service and in ITalhaoCulturaService so both agree, and leave the mapping via Adapt unchanged. The listing still ignores idPropriedade, as its summary says.

UpdateTalhaoCultura loads the row through _repository.GetById(id). In the same sweep I am moving PropriedadeService away from GetById and from passing an Adapt copy to Update. So I suspect GetById does not reliably return the tracked entity, but that still needs a look. Querying _repository.Entity with FirstOrDefaultAsync on RowId gets the row from the context. The existing id checks stay as they are: a route id that differs from dto.RowId or an empty id is still rejected. A test should confirm that an update persists to the stored row and that the listing returns the Dtos.Talhao shape.